The GDI+ diagram control carries leftover clutter that makes it harder to read and draws compiler and analyzer warnings. There are locals that are assigned but never read, a field that nothing uses, and an initial value that is always overwritten. Worst, the scrollbar code has two booleans whose names describe the wrong axis: the vertical test is called "wide" and the horizontal one "high". I want this file cleaned up with no change in behaviour, so the warnings go away and the next person working on scrolling or event handling isn't misled by backwards names.

The most confusing part is the scrollbar update. It computes whether the vertical bar is needed from the heights (rh, th, oh against clientSize.Height) and stores the result in `wideBounds`. It computes the horizontal need from the widths and stores it in `highBounds`. Each name suggests the other axis. That matters because the same flags later set `vscroll.Enabled` and `hscroll.Enabled`, and the comment there says Enabled follows only the bounds. A reader checking that rule sees `vscroll.Enabled = wideBounds` and reasonably suspects a swap bug. I'll rename them `vertOverflow` and `horizOverflow`. That describes what they test, that content or viewport overflows along that axis. I'll apply the rename in the first evaluation, in the recomputation after the client area shrinks, and in both Enabled assignments. The conditions stay exactly as they are.

The rest is dead or redundant code. In `CommonEvent`, the previous input is read into `prev`, swapped into `LastInput`, and then copied into a second local `nevent` that gets refilled. Two names for one object make the swap comment harder to follow, so I'll read `PreviousInput` directly into `nevent`. The mouse-wheel handler stores the direction in `delta` only to assign it to `nevent.Delta` on the next line, so I'll assign it inline. In the mouse-leave and drag-leave paths, the result of `CommonEvent` goes into `nevent` and is never read afterwards. The call still matters, because it swaps and fills the input objects that the current tool then reacts to. So I'll keep the call and only drop the unused local.

In `UpdateBorderWidths`, `newBorderSize` starts as `_BorderSize` before the switch on `BorderStyle`. If I drop the initializer, C#'s definite-assignment check tells me whether every path through the switch assigns it. If it compiles, the initial value was never observable and can go. If it doesn't compile, some branch relied on it, and I'd need to look again. I expect the former, but the build decides.

The `PendingOverviews` HashSet at the bottom of the class appears to have no readers or writers. Before removing it I still need a project-wide search, since it is private but a partial class or reflection could in principle touch it. Private scope makes the first the only real concern.

The neighbouring files share the same kind of issues, and I'll make them consistent in the same pass. The other control's scrollbar code names document-to-view right and bottom coordinates `oWidth` and `oHeight`, so those become `oRight` and `oBottom`. Its dispose path casts scrollbars to `Component` before calling Dispose, which is unnecessary. The text editor stores a measured Size in a variable called `g`. The bitmap extensions call System.Drawing bitmaps `skBitmap`. A gradient reference is named `r0r`. None of these renames changes any expression.

Since nothing here should alter behaviour, the tests I care about are regression ones. Scrollbar visibility and Enabled state should still be correct in four cases: content taller but not wider than the view, wider but not taller, the viewport scrolled past either end, and the case where adding one bar shrinks the client area enough to force the other. A mouse leave or drag leave should still notify the current tool. Wheel deltas of any positive magnitude should still come through as 1 and negative ones as -1. A clean build with the unused-variable warnings gone is the other check.